The image-number widget shows stray or stale images when not every character of `Text` produces an image. Children are matched to characters by position, so a character that yields no image leaves a gap. Leftovers from an earlier, longer value can stay visible, and children end up out of order. Each displayed image should use the next child in sequence, and every unused child should be hidden.

Inside the layout loop, the code picks a child with `m_childs[i]`, where `i` is the character index into `Text`. It appends a new `LGuiImage` when `m_childs.Count <= i`. After the loop it hides children from `m_Text.Length` onward. That only works if every character creates exactly one image. The loop seems to allow characters that produce no image, so the number of images can be smaller than `m_Text.Length`, probably through an earlier check that skips some characters. When that happens, two things go wrong. An append lands at index `Count`, not at `i`, so on later calls `m_childs[i]` picks up a child that was placed for a different position. And children between the real image count and `m_Text.Length` never get hidden, so they keep showing whatever they showed last time.

My fix is a separate `imageIndex` counter that goes up only after an image has actually been set up and positioned. It drives the create-or-reuse choice and is the start of the hide loop. Working out the image count ahead of time would mean repeating the skip logic, so a running counter is simpler. Tests should cover a value where some characters are skipped, for example a mapped character followed by an unmapped one and then another mapped one. They should check that the children stay contiguous, that going from a long value to a shorter one hides exactly the surplus, and that the plain case where every character maps still behaves as before.